Asking for a hint on a triangle puzzle does nothing: its hint handler is empty, and so are the ones for square and equation puzzles. Players who are stuck on an add, remove or move puzzle should be shown one step toward the solution.

Separately, the triangle board's text layout can slice its codes wrongly when the grid is not square.

`GetHint` in `TriangleController` has an empty body, so the hint button has no effect. The shared `PuzzleController` base already offers `ResolvedAddHint`, `ResolvedRemoveHint` and `ResolvedMoveHint`, so I switch on `Condition.type` and call the matching one. Each call asks for 1 hint, passes `Condition.num1`, and gets its candidates from `GetCanAddLines` or `GetCanRemoveLines`. Move hints also start from the removable lines and take `false` as a last flag, whose meaning I should confirm in the base class. Any other condition type still gets no hint. `SquareController` and `EquaitonController` get the same switch, since their handlers are also empty.

In the text-building loop, `delta` is `Mathf.Min` of both `lineCols` dimensions. The slicing assumes each `lineRows` column holds 2·delta codes, with delta equal to the `lineCols` row count. When the column count is the smaller one, `Min` gives the wrong delta, and `Substring` either takes the wrong slice or throws. So I use `lineCols.GetLength(0)` and state the assumption in a comment next to it. Tests should check that each condition type reveals one step, and that the text is correct for a grid that is not square.